In the import window, if the chosen file is held open exclusively by another program and so cannot be read, the preview should still work afterwards. Lines typed or pasted into the import text box must show up in the data grid with the right columns and values. Otherwise the user is stuck after a failed read.

I want a test that pins down the import window's behaviour after a file that cannot be read. I open a FileStream on a prepared CSV with FileShare.None. While that lock is held, I set p_tb_datei.Text to the locked path, so the window tries and fails to read it. Only after the lock is released do I write text into p_rtb_import_text. The helper pr_f_import_fenster sets up a starting file, "vorher.csv", with 1252 encoding. It takes a timeout argument, and I pass 60.

The assertions check that p_dgv_daten ends up with the columns ID, NAME and ORT, in that order, and that the first row's ORT cell holds "Berlin". That proves the typed text was parsed and that the ID column is still added in front. Whether the window currently recovers from the failed read, or leaves some flag or error state that blocks re-parsing, still needs a look in the import window code. If the test fails, the fix belongs there, not in the test. No other file needs to change for the test itself.